PaletteSetStyles has no named member for the 0x2000 style bit, so callers who want a palette set with adjustable opacity have to OR in a bare number. Give that bit a proper name, OpacityEnabled, and keep the enum's summary accurate about which bits remain unnamed.

PaletteSetStyles is a [Flags] enum of single bits. Its summary says no member uses 1, 0x100, 0x2000 or 0x4000. Setting a palette set's opacity style therefore means casting a raw 0x2000, which is easy to get wrong and hides intent. The gap sits between SingleColDock at 0x1000 and NoTitleBar at 0x8000. I'm adding OpacityEnabled = 0x2000 there, in value order, and I'm not moving or renumbering the existing members, because their values probably line up with what the host application expects. The summary then has to list only 1, 0x100 and 0x4000 as unnamed. Anything else that documents or enumerates these styles should get a look so it doesn't still call 0x2000 unnamed.

A test should pin OpacityEnabled to exactly 0x2000. It should also check that the member stays a single bit, distinct from every other member. Finally, it should confirm that combining it with others, for example NoTitleBar | OpacityEnabled, gives 0xA000 and round-trips through Enum.ToString as both names.